In the downloads panel script, the method that refreshes a pack's download state keeps the active download in a variable called just `d`. It is used across several nested branches: progress percentage, error handling, and matching the pack's notebook. The one-letter name makes this logic hard to follow and review. Give it a descriptive name, with no change in behaviour.

Right now the method asks `DownloadsManager.Instance.isDownloadingPack(itemDescarga)` for the active download, but only when `itemDescarga` is non-null. It stores the result in `d`. It then reads `d.pack.Cuaderno`, `d.DownloadProgress` and `d.downloadError` to pick what to show: the downloading panel with a floored percentage, or the no-internet panel with the localized `err_descarga` message. With a single letter, a reader has to scroll back to learn what `d` is. That is tiring in a method that also juggles `descarga`, `panelDescargando` and `panelNoIternet`.

I'll rename the local to `download` and update every use in this block. It stays a local declared as `Download download = null`, and I'll check that no other local or field in the method already has that name, so nothing gets shadowed or clashes. The conditions are untouched: the null check, the notebook match, `Mathf.Floor(...) >= 0`, and the `-1` / `downloadError` test. So a test would only need to confirm that the panel states and the percentage text are the same as before, for an active download, a failed one, and no download at all. Other odd names like `panelNoIternet` are outside this step.